Many test classes copy the same setup: a throwaway temp data folder and a long list of empty world collections with a given date. The copies drift, and a new world part is easily missed in some suites. I want one shared, complete empty-world setup that every suite uses.

Today, `makeWorld` in CompaniesTests does several things by hand. It builds a GUID-named folder under the temp path, creates it and points `Application.SetPersistentDataPath` at it. It then assigns a fresh `SaveInfo` with today's date and empty collections for animals, profiles, families, deleted families, companies, achievements and history. ResidentsTests, WorldJobsTests, RulesJobsTests, UiTests and WorldSaveTests each repeat this with a different subset of `WorldData` fields. That is the cause: whichever suite forgets a field leaves it null or stale from an earlier test.

I will add two helpers to the existing `TestScene`, one for the data folder and one for the empty world with a date. Every suite calls them, instead of keeping a shared base class. Companies never set `GAME_DATA_PATH`, so it calls the folder helper without the environment-variable option. UiTests and WorldSaveTests pass it.

The empty world now also fills fields that CompaniesTests never touched, such as parties, weddings and weather. These should be harmless empty values, but the suite must still pass. The `System`, `System.Collections.Generic`, `System.IO`, `UnityEngine` and `Xunit` usings go away, which probably needs project-wide global usings; that still needs a look. `System.Reflection` stays.